When identical values are hidden in the editor, a stream whose flows differ between the design case and the current case can lose its composition row. The recycle ETHANEREC is one such stream. Differing values must stay visible, or users cannot see how the cases differ.

The composition datum's HasIdenticalKeyValues stops its outer loop when the counter reaches the stored key count minus 2. With few stored keys it probably breaks before comparing the keys that matter. The composition then reports identical even when the design and current lists differ, and the editor drops the "Mass flow composition" row. I am moving the bound to count minus 1 rather than reworking the pairwise comparison. That keeps the element-wise, tolerance-based check and the rule that a length mismatch counts as different.

Related fixes go alongside. SetKeyValue should re-hook whichever list is held for the key, so an equal assignment does not leave it unhooked. The writer should not index past a short list. A warning entry should no longer return early and drop later errors.

The existing ETHANEREC test already makes the two keys differ. I will extend it. It will uncheck cbShowIdentical, select the node, and assert that both "Mass flow (t/h)" and "Mass flow composition" rows remain.